The grid editor has no test that pins how a typed number is scaled by the matrix format's default prefix. A bare number should be read in that prefix, and a prefix typed after the number should override it. Without a test, this behaviour can break unnoticed.

I want a UI test in the existing GridControl test fixture that covers how a typed value is read against the matrix format's default prefix. The fixture already has a ShowGrid helper and tests driving beginEdit and endEditing. I plan to build a DOUBLE matrix with Format.defaultPrefix set to Prefix.MICRO, select cell (0,0), type "10", commit, and expect 1e-5. Then I type "-2 m" and expect -2e-3. That shows an explicit milli suffix wins over the micro default, and it also covers a minus sign and a space before the prefix.

I compare with a 1e-12 tolerance because scaled doubles won't be exact. I read the value back through CDouble.doubleValue on matrix.Columns[0][0], because the test is about what the matrix stores, not what the grid displays. No production code changes with this test. If the parser doesn't already behave this way, the test will fail, and that failure is what I'd want it to surface.